The test harness leaves the result list open unless a test first registers an action for it. A test that only runs extractions and checks the totals then never gets past the list. Registering an action more than once stacks extra handlers, so the action runs again and F1 戻る is pressed more than once. If an assertion inside the action fails, F1 is never pressed and the failure is not reported back to the test. The result list should always close after each extraction, with an optional check beforehand whose failures reach the test.

Today `OnResult` is the only thing that hooks `gFrm売掛繰越.Load`. Each call adds a new handler. That handler begins an invoke that runs `act` and then clicks F1 through `CntFP.cntFkey_Down_Chk(1)`. So a test such as the closing-day one, which calls `Program.Key(12)` several times and never calls `OnResult`, leaves the result list open with nothing to close it. A test that calls `OnResult` twice gets two handlers and two F1 presses each time the list opens. `act` also runs unguarded, so a failed `Assert` inside it throws on the UI thread and skips the F1 click.

I want a single Load handler, registered once inside `Run` next to the existing range-form handlers. It runs whatever action is currently stored, catches any exception into `err` as the range-form path presumably already does, and always clicks F1 afterwards. `OnResult` then only stores the action in a private shared field, which replaces rather than adds. `Run` clears that field together with `SaveAs` and `OnForm`, so an action from an earlier test cannot leak into the next one. Keeping `OnResult` as the registration point lets the existing tests stay as they are, instead of making every test register a no-op action.

Edge cases: if the action throws on several openings, `err` keeps only the last exception. That is enough to fail the test, but it hides the earlier failures. The handler's behaviour also depends on `gFrm売掛繰越` being the same instance each time it opens, which still needs a check. The tests should show three things. The closing-day test returns without hanging. The two-extraction test records exactly two titles and two F8 states. A failing assertion inside the action surfaces as a test failure.